The graph-drawing code has small bits of noise: a temporary list used only to pass layout points straight on, and explicit float casts that cast nothing new. These clutter the code and trigger analyzer hints. Tidy them so it reads cleanly, with rendering and layout behavior unchanged.

When a block graph is built, the code runs `Philson_Xu.Layout()`, stores the result of `xu.GetPoints()` in a local `p` and passes it to `g2.SetNodes` right away. Nothing else reads `p`, so I can pass `xu.GetPoints()` straight in. The call order stays the same: `Layout` first, then the points are fetched, then the graph is added to `block_graph`. The two drawing spots wrap already-float arithmetic in `(float)(...)`: the grid line x-position, `size.Width * i / 10`, and the scaled font size, `font_size * (var_box_width - padding_left) / temp.Width`. Removing a cast around an expression does not change how that expression is evaluated. It only affects the conversion at the end. If the operands are integers, the division still truncates exactly as before, and the implicit conversion to float gives the same value.

The one risk is an expression that evaluates to double, because then dropping the cast stops the build. The compiler will catch that, so I will make sure it builds. Similar unused-local and inline cleanups go into the neighbouring files in the same pass. No test should see any difference. I will rely on the existing behavior and a visual check that the grid lines and variable labels render the same.